The shared utilities still refer to the old service namespace for account data and account types. That namespace is being retired, and account structs now live in a separate shared library. This file needs to build against the new layout while filling the account lists exactly as before, including the fallback that still selects inactive accounts.

At present this file loops over JalvaVel.SdlCache.Accounts, typing each item as JalvaVel.SemperWCF.Structs.AccountsStruct. When it fills the account list, it also looks up an account's type, whenever lIndex changes, through JalvaVel.SemperWCF.SdlAccountType from SdlCache.LuAccountTypes. The project is moving the service proxy to JalvaVel.LordaliaWCF and the shared structs to BelraBex.Structs, so these fully qualified names will no longer resolve. The account type class now sits under the LordaliaWCF proxy. AccountsStruct now sits under BelraBex.Structs.

The fix is to requalify the three loop variable types and change nothing else. That way the mIsActive filtering in the main loop stays as it is. The inactive-account fallback also keeps its existing behaviour: it stores the ID and name even though the item is not in the list. I could switch to using directives, as the sibling files do, but the file already spells out full names and that keeps the edit small. Other files are getting the same treatment, and at least one doStockProductFractionUnits call site moves from out to ref arguments. A test should check that active accounts still appear with their type description and that selecting an inactive account still records its ID and name.